The account rows, and other consumers of the connection's data cache, cannot get the connection's cross-rate provider, and cannot find out which user is logged in on that connection. They need both: to show figures converted with cross prices and to know the current user, for example in the accounts table's owner and user columns.

The connection class is the data cache itself: it already hands out its sub-caches through small accessors. GetPositions and GetTradeHistory both return OpenOrdersCache, and GetAccounts, Accounts and accounts all return AccountCache. It holds CrossRates and LoginInfo but exposes neither in the way the account code reaches things. The account figures, for instance the interests-on-balance plan and other FDataCache-based lookups, call through FDataCache. So I follow the existing accessor pattern rather than making the fields public. I add CrossRateProvider as a read-only property over CrossRates. I add GetUsers returning this, so that callers can chain GetUsers().GetCurrentUser() the way they chain the other caches. That saves a separate user cache.

GetCurrentUser reads LoginInfo?.CurrentUser, so it returns null before login rather than throwing. Callers must handle null, as the panel code already checks user == null. Tests should pin down null before login, the logged-in user afterwards, and that CrossRateProvider returns the same object as CrossRates.